On the 動作環境設定 screen, a 設定値 typed into the grid on the row that has been current since the screen opened is not saved when the user presses F7 while the grid still has focus. The edit is lost, or nothing is found to write. Pressing F7 should write the typed value to XTM_ENV, as users expect.

When the update runs, it calls ValidateChildren and then dgv.EndEdit on each grid in dgvList. EndEdit commits the cell value into the bound DataRowView. But if the row has been current since the form opened, and the currency manager has not moved, the DataRowView stays in edit. The underlying row's RowState stays Unchanged, so the change is never seen as a change. I plan to call EndCurrentEdit on the grid's BindingContext for its DataSource right after EndEdit. That is the narrowest fix, and it works whatever row is current.

There is a second problem under Mono. setScreen clears tab005XSY050F010.TabPages while focus may be inside it, and Mono then reads the selected tab of the emptied control. So before the clear I move focus to btn004XSY000F010, and I give focus back to the tab control once it is rebuilt. A test should open the form, type "B" into SET_VAL on row 0, and send F7 from the focused control. It should then expect an I0006 message as the second message and confirm that SET_VAL in XTM_ENV is "B".